The Tera Term Pro editor control in the add-on is hard to work with because several of its designer controls have placeholder names. They are called tabControlA, groupBoxA, lblFileName3, and pictureBoxA, B and C, and none of these say which tab or section they belong to. The keyboard file picker's click handler is also misspelled as "Keybord". Anyone reading or extending the editor has to open the designer to work out which control is which. The controls and that handler should have descriptive, correctly spelled names. The editor must look and behave exactly as it does now.

The editor's InitializeComponent builds a single TabControl, tabControlA, with three pages: tpGeneral, tpAutoLoginMacro and tpOtherParameters. The General page holds one docked GroupBox, groupBoxA, which contains the connection radio buttons and the TCP/IP, serial port and playback sub-groups. Each page also has a 32×32 transparent PictureBox at (17, 20). These are pictureBoxA, pictureBoxB and pictureBoxC, and the constructor in the code-behind assigns Resources.TeraTermProLarge to all three. The label next to txtPlaybackFilename is lblFileName3. The keyboard "..." button wires its Click event to butSelectKeybord_Click.

Most of the other controls already follow a readable convention: tp for tab pages, gb for group boxes, lbl/txt/but/rb for the rest, with a purpose suffix such as gbPlayback or txtPlaybackFilename. The outliers are what make the file confusing. A reader sees pictureBoxB and has to trace Controls.Add calls to learn it sits in groupBox1 on the auto-login tab. My plan is to rename each outlier after where it sits or what it does. tabControlA becomes tabControl, since there is only one. groupBoxA becomes gbConnection, because it groups the connection-type choices. lblFileName3 becomes lblPlaybackFilename to pair with txtPlaybackFilename. The picture boxes become pictureBoxGeneral, pictureBoxAutoLoginMacro and pictureBoxOtherParameters, after their tabs. butSelectKeybord_Click becomes butSelectKeyboard_Click to match the button's name, butSelectKeyboard.

The rename has to be complete and consistent in the designer file. That covers the field declarations, the construction lines, the SuspendLayout/ResumeLayout and BeginInit/EndInit calls, the Controls.Add calls, and the "// name" section comments. It also covers the Name string properties, which I'll keep equal to the field names the way the designer does. In the code-behind, the three image assignments in the constructor and the handler's method name must change together. Otherwise the event wiring in InitializeComponent won't compile. Other files in the project might refer to these members by name, and that still needs a look. I'd expect the private fields to be used only in this class's designer and code-behind files. The Name strings could also matter if anything looks controls up by name, so I'll search for the old string literals as well.

I'm leaving groupBox1 and groupBox2 alone for now, and also lblKeybordFilename, which keeps its own misspelling. Changing them would be reasonable, but the problems I'm fixing are the letter-suffixed placeholders and the handler name that clearly disagrees with its button. Widening the scope to every name in the form would make the change harder to review. The .resx for this control might hold entries keyed by control name. The picture boxes get their images in code rather than from resources, so I don't expect that. Still, I'll check that no stale keys remain for the old names.

Nothing about layout changes. Locations, sizes, TabIndex values, docking, anchors and text all stay as they are. The control hierarchy is also untouched: gbConnection still holds rbNoConnection, gbPlayback, rbPlayback, the picture box, gbTcpIp, gbSerialPort, rbTcpIp and rbSerialPort in the same order. The control's overall Size also stays at 493×347. The behaviour of butSelectKeyboard_Click is the same apart from the method name; its body, which sets openFileDialog.InitialDirectory, is not touched.

To verify, the project must build, and the designer must reopen the control without errors or regenerating anything. A quick manual check of the editor should cover three things. Each tab should show the Tera Term Pro icon. The keyboard "..." button should still open the file dialog. The playback label should still read "Filename". If there is a UI-level test harness, the useful assertion is that each tab's picture box has an image and that clicking butSelectKeyboard still opens the dialog.